The main window misbehaves in three ways. Switching views from a photo shortcut or a voiceprint trigger doesn't reliably start the timer or bring the window to the front. Opening the upload or task functions from the website selects tabs 4 and 5, which should fall back to the first tab. And changing tabs can crash with a null reference when nothing is selected. All three should work cleanly.

The shortcut handler calls Dispatcher.CurrentDispatcher.Invoke to start dispatcherTimer or call ShowWindow. This code probably runs on a non-UI thread. On such a thread, CurrentDispatcher returns or creates a dispatcher for that thread, which has no running message loop. The timer then gets started on the wrong thread, and the window activation never reaches the UI. I'll use Application.Current.Dispatcher instead so both actions marshal onto the application's UI thread. Checking CheckAccess first isn't worth it here, since Invoke on the right dispatcher already handles both cases. The edge case is Application.Current being null during shutdown. That probably isn't reachable in this flow, but it's worth keeping in mind.

In the website-function switch, WEB_SITE_FUNCTION_KEY_UPLOAD and WEB_SITE_FUNCTION_KEY_TASK map to indices 4 and 5. The tab set apparently no longer has valid tabs at those positions, so both should map to 0, like the default case. The tab-changed handler casts SelectedItem to TabItemModel and reads item.ViewModel without a check. It crashes when the selection is cleared, for example while tabs are rebuilt. Adding a null guard keeps the existing rule that ModelName updates only for a ControlViewModel. A test should confirm that the upload and task keys give index 0, and that a null selection leaves ModelName unchanged.